Several test classes each keep their own private copy of the helper that splits the game's output into the individual screens it printed. The audio tests inline the same split, and the settings tests keep their own copy of the last-screen helper. The copies are identical, so any change to how screens are delimited would have to be made in many places. The test suite should have one shared way to get each printed screen, and every test should use it.

In this tutorial test class, a private static Screens method splits the Player output on "Screen texts:" and skips the first chunk, which is whatever came before the first screen. Other test classes repeat that exact one-liner: the quest tests, the tile-card highlight tests, and two audio tests that inline it before a Select(Audio). The shared Run helper class already exposes LastScreen, built on the same "Screen texts:" marker, so it is the natural home for a public Screens. Putting it there keeps both screen-parsing helpers beside each other and tied to one marker. I keep the behaviour exactly as it is, Split then Skip(1), so every existing index such as screens[0] and screens[1] still points at the same text.

With that in place, I delete the private copy here and switch the two call sites to Run.Screens. The other classes get the same treatment, and the settings tests drop their private LastScreen in favour of Run.LastScreen. A few more files probably carry copies too and still need a look. No new test is needed, because the existing assertions on screen contents pin the behaviour. If they all still pass unchanged, the shared helper splits the output the same way the copies did.